The AudioInput constructor wraps the sample rate and buffer length in explicit uint casts when it fills in the wave format and the buffer headers. The casts add noise and suggest a runtime conversion risk that does not exist. The setup should read plainly and behave exactly as before.

Right now the constructor builds the Format with rate = (uint)Rate and bytesPerSecond = (uint)(Rate * 2), and each Header with length = (uint)(Count * 2). AllocHGlobal already takes Count * 2 without a cast, so Count is probably an int. I think Rate and Count are compile-time constants. If so, Rate * 2 and Count * 2 are constant expressions, and C# converts a non-negative int constant to uint implicitly. That makes the casts redundant. I could change the field types in Format and Header to int instead, but those layouts probably mirror the native wave structures, so I leave them alone.

Dropping the casts has a side benefit. If someone later turns Rate or Count into a non-constant value, the compiler complains instead of a cast quietly wrapping the value. Nothing else needs to change. A test should confirm the opened format still reports 16-bit mono at Rate, with bytesPerSecond at twice Rate, and that each header's length still equals Count * 2.